Once more stamps exist than the sticker cap allows, each new stamp lands one step deeper than it should, and the gap grows with every eviction. Stamps should keep a steady, bounded depth order no matter how many are placed.

When Accessories grows past MaxStickers, the oldest item at index 0 is destroyed and every remaining item moves forward by Z_INCREMENT to reclaim its depth. mRunningZOrder, the depth the next stamp gets, is not moved with them. It keeps decreasing as if nothing were reclaimed. So after each eviction the next stamp sits one extra increment behind the newest surviving item, and that offset builds up. The comment says the counter "can keep decreasing without running out of room", but that only holds if the counter shifts along with the items. Over a long session stamps probably drift out of the usable depth range.

The simplest fix is to add Z_INCREMENT to mRunningZOrder in the same branch that shifts the items. That keeps the counter one step past the newest item. I could instead recompute every item's depth from its list index, or reset the counter from the last item's z, but that means more work each stamp and changes positions that are already correct. Regrabbed items are removed before they are restamped, so index 0 is still the oldest. The comment needs rewording to match.

A test should stamp well past the cap and check the z of late stamps. The existing expectation that stamped[50] sits at 350 - 5.0f is the kind of value to pin down.